Tests that drive the game through scenes need a person's input, but today each test class carries its own private copy of tap and touch helpers. Battle tests and host battle tests duplicate them. The current tap only sends a bare click to a receiver found on the object itself, so it misses objects nested under a receiver, skips the press and release, and cannot reach plain UI buttons or the device back key. Every scene test should share one tap, touch and back-key helper that behaves the way real input arrives, and then advances a frame.

The test classes each define a static Tap that calls GetComponent<Gfx2DInputReceiverBase>() on the item and hands it a single click with an empty InputChannel at the rect's center. BattleTests also keeps Touch and Center, and Center assumes a Gfx2DRect is present. There are four problems. The receiver has to sit on the tapped object itself. No down or up is sent, so a receiver that acts on press or release never fires. The test does not step a frame afterwards, so anything that reacts on the next update goes unobserved. A hidden object also gets tapped silently.

I am moving these helpers up into the GameTest base as protected statics so every derived test shares them. Tap first asserts that the item exists and is active in hierarchy. It then looks up the receiver with GetComponentInParent and builds a channel whose position, startPosition and lastPosition all sit at the center. It sends down, up and click in that order, but only the events the receiver reports through RegisteredForEvent, which is how the input manager filters them. With no receiver, it falls back to the parent's IPointerClickHandler for UI buttons and toggles. Then it calls EngineHost.Step. Touch moves over unchanged. Center returns zero when there is no rect instead of throwing. PressBack presses Escape through EngineHost and steps.

Because Tap now respects RegisteredForEvent, scene builders must mark their generic receivers as taking clicks. So the per-site AddComponent calls in Scenes and BattlePrefab become a shared Tappable helper that sets pointerClick and wires any listener. The private copies in BattleTests and HostBattleTests go away. A test should pin down that tapping a main menu button opens its window after one step, that a popup can be dismissed by a tap, and that tapping an inactive object fails the assertion.